The drag-and-drop code for drafting views, sheets and schedules names the list of dragged views `tempItems`, and each item `tempItem`. These names hide what the collections hold, which makes the name-vs-id matching logic harder to follow. Rename them to describe their contents, consistently across the presenters and handlers, with no change in behaviour.

In this presenter's drafting-view branch, the result of `GetDraggedViews(_selectedDragItem)` is stored in `tempItems`. That list feeds two lookups. One finds the source drafting view by id in `_fromDocument`. The other finds a drafting view by `ItemTitle` against `element.Name` in `_currentActiveView.Document`, and per the comment a name match there takes precedence. A reader has to trace the variable back to `GetDraggedViews` to learn it is the set of selected views being dragged. I am renaming it to `draggedViews` in both lambdas. This is a purely local rename: the queries, the precedence and the handler flow stay the same.

The same vocabulary appears in the other presenters, in the handler's `DropDraftingView`, and in `GetDraggedViews` itself. Per-item loop variables become `draggedItem`. All of these should change together so the terminology matches. In the handler, `draggedItem` is already a parameter name inside `GetDraggedViews`, so I need to check for shadowing wherever I introduce it as a loop variable. No new behaviour is introduced, so existing tests should pass unchanged; a build plus the drag-drop tests is enough.